The import routine that reads rows into the project's systems is hard to read. Many lines carry explicit casts that do nothing: values cast to object before they go into log messages, the progress bar, or a data row cell, and nulls cast to their own declared type. This noise hides the real logic and makes later changes riskier. The code should be cleaned up so these spots read plainly, while the import behaves exactly as it does now: the same rows imported or skipped, the same log messages, and the same progress bar updates.

The import loop walks importRows, builds or looks up a Systems record for each row, and creates manufacturers and equipment entries when they are missing. It also rewrites boolean-like cell values and logs what it did through AddLogEntry with string.Format. Along the way it casts nearly every argument to object. It does this with the row index given to OverallProgressBar.EditValue, with the strings passed into string.Format, and with true.ToString() and false.ToString() written back into row[columnIndex]. The locals sysNameMask and systems start out as (string) null and (AldaVio.ProjectFile.DAL.Systems) null. None of these casts changes what the code does. They are clutter.

My plan is to drop each redundant cast and keep every expression otherwise as it is. I am not going to restructure the loop, rename anything, or touch the log string lookups, even though the method could use more work. Doing only this keeps the behaviour provably the same. Broader refactoring in the same pass would make it harder to check that nothing shifted.

The one place I need to think about is overload resolution in string.Format. Each call here passes a single string, such as row[sysNameColumn].ToString(), rowIndex.ToString(), manufacturers.ManufacturerName, equipment.EquipmentName, fieldName, or importedCount.ToString(). Without the cast, a string argument still binds to the overload that takes one object after the format. That overload wins over the params object[] form, so the output text is unchanged. This would only be a concern if an argument were itself an array, which none of them is. For row[columnIndex], the DataRow indexer takes an object, so a string goes in the same way.

OverallProgressBar.EditValue is probably typed as object. Assigning rowIndex or 0 directly still boxes the int implicitly, so the control receives the same value it gets today. I'll quickly confirm the property type so there is no surprise conversion, for example if it were a typed property with its own implicit conversion. For the two null initialisations, the declared types on the left already fix the type, so plain null is equivalent.

Nothing else in the file needs to change. Since this is purely cosmetic, I don't expect any callers or other files to be affected. The comments already in the method stay as they are. One notes that a skipped row is neither saved nor counted, one that values matching neither boolean literal pass through unchanged, and one that other views are told to reload after the import. The control flow they describe, including the continue statements and the EmitNeedsRefresh call, is untouched.

For testing, the point is to confirm equivalence rather than new behaviour. An import of a small sheet should produce the same log entries. That covers a duplicate system name being reported and skipped, a row with a missing name being reported by its index, and new manufacturers and equipment being logged by name. It also covers an unparseable field being logged by its field name and the final count message, or the no-log message when nothing was logged. Cells reading the true or false lookup literals should still become the true.ToString() and false.ToString() values, and other values should be left alone. The progress bar should advance with the row index and reset to zero at the end.